When the stock-on-hand for a material transaction is computed, the cutoff for counting earlier receipts (types 1, 2, 3) and issues (types 4 to 8) is the transaction date cut to whole minutes. Seconds are lost, so the balance does not match the real moment of the transaction. Other movements recorded in the same minute are counted or left out depending on how many seconds past the minute they happened. The balance should include exactly the movements at or before the transaction's own timestamp, down to the second. Quantities shown on the transaction should then match the true stock at that instant.

Right now the query that loads the material lines for a transaction (filtered by giaoDichId2) sums TongNhapXuat.SO_LUONG two ways. It adds receipts where LOAI_GIAO_DICH is 1, 2 or 3 and KHO_NHAP is the warehouse. It subtracts issues where LOAI_GIAO_DICH is 4 to 8 and KHO_XUAT is the warehouse. Each sum only counts rows with NGAY_GIAO_DICH <= to_date(:toiNgayN, 'DD/MM/YYYY HH24:MI'). The C# side builds a single string, ngayGiaoDich, from data.NgayGiaoDich with "dd/MM/yyyy HH:mm". That one string feeds the ngayGiaoDich1–3 placeholders and also toiNgay1 and toiNgay2.

The seconds are dropped before Oracle sees the value, so the cutoff for the balance is the start of the transaction's minute, not the transaction instant. The existing comment says later movements in the same minute still count. That does not fit a <= against a truncated bound. Either way, the cutoff is not the instant, and movements in the same minute land on the wrong side depending on their seconds.

The fix is to give the toiNgay placeholders their own value that keeps the seconds, formatted "dd/MM/yyyy HH:mm:ss". The two to_date calls for toiNgay1 and toiNgay2 move to 'DD/MM/YYYY HH24:MI:SS'. The .NET format string and the Oracle mask have to change together, or to_date will reject the text or misread it. I could widen the shared ngayGiaoDich string instead. But it also feeds ngayGiaoDich1–3, and those are still parsed with 'HH24:MI', so a seconds-bearing string there would break them. A separate toiNgay variable keeps that scope narrow. The comment above the parameters needs rewriting so it states which placeholder uses which mask. Both toiNgay1 and toiNgay2 must get the new value, following the existing rule that repeated placeholders each get a distinct name with the same value. The ngayGiaoDich1–3 uses stay minute-level; whether they should too probably needs a look separately.

Edge cases: a movement stamped at exactly the transaction second is included because the comparison is <=. Whether NGAY_GIAO_DICH actually stores seconds is worth checking; if it is truncated on insert, the change mostly has no effect. The HH format is 24-hour on both sides. A test should place movements in one warehouse at 10:05:10, 10:05:30 and 10:05:50, with the transaction at 10:05:30. The balance should include the first two and exclude the third. It should also confirm the query still runs without a to_date format error.